In the payroll overtime calculation, every record in `info.RegistrosIncluidos` currently gets its matching entry/exit pair from the first included record's mark. As a result, overtime is paired and flagged on the wrong records whenever more than one mark is included. Each record should be paired through its own mark so that overtime is attributed correctly.

Inside the loop over `info.RegistrosIncluidos`, the code filters `document.RegistrosControlDeAcceso` by `info.RegistrosIncluidos.First().IdMarcacion` on every iteration. When there are exactly two matches, it takes whichever of them is not `registroEntrada` as `registroSalida`. For any record after the first, the lookup returns the first record's pair. Because the current record usually is not `_registroEntradaSalida.First()`, the code picks index 0, which is the first record's entry. So later records get paired with an unrelated mark, and `tiempoTotalAsignado` probably accumulates wrong values.

The fix is to filter by `registroEntrada.IdMarcacion`, and the existing comment needs updating to match. The `Count == 2` guard stays, so marks with one or three or more records are still skipped. A test should include two distinct marks, each with an entry/exit pair, and assert that each included record is paired with its own partner. It should also check that a single-mark case behaves as before.